In the Outlook-style viewer, the File > Export menu entry and the Export Item entry in the row context menu look usable but do nothing when clicked. Users cannot export a folder or a single item. Both entries should open the export flow.

In the designer part of the main window, exportToolStripMenuItem and exportItemToolStripMenuItem are created with a name and an image, but neither has a Click handler attached. The menus therefore render normally and are dead. The export side is being added elsewhere: a partial of OutlookStyleUIView gets ShowExportOptions, which opens ExportOptionView, builds a Common.ExportInfo and runs the export while ExportProgressView shows progress. What is still missing is the wiring from the two menu items to that flow.

I want to attach the handlers in the designer initialisation, the same way the other menu items are set up, rather than hooking them up at runtime from the constructor. That keeps all control wiring in one place. The handler methods exportToolStripMenuItem_Click and exportItemToolStripMenuItem_Click have to exist in the partial class, or the form will not compile. They probably pass the export type, plus the current item's id in the item case, on to ShowExportOptions. A test should confirm that clicking each menu entry opens the export dialog with the right export type, and that cancelling the dialog starts no export.